On Mono, item lines typed into the job entry grid's blank new row at the bottom are not bound to the item table, so the rows a user enters never get saved with the job. Users need a reliable way to add item lines on the job entry screen that works under Mono: a line should be created and the cursor placed in its first cell ready for typing. The tests that fill item lines should go through the screen the way a user does, so they catch this kind of failure instead of writing straight into the data table.

The job entry form binds its DataGridView to the Items DataTable and leaves the grid's default new row in place, so a user adds an item by typing into the blank row at the bottom. Under Mono those typed rows do not get bound back into Items. A user can fill in several lines, press Save, and the lines are never stored. The tests miss this because they call Items(form).Rows.Add(...) directly on the DataTable and never touch the grid.

I could try to coax Mono's grid into committing its new row, for example by forcing an EndEdit or handling the grid's user-added-row events. That ties the fix to internals of Mono's grid that I can't rely on. A plain Add button is simpler. I set AllowUserToAddRows to false and put an "Add" button next to Save on the bar. Its handler adds a row to Items itself, makes the first cell of the last grid row current and calls BeginEdit(true). The row lives in the DataTable from the start, so the binding only carries edits to existing rows, and the user can begin typing right away. Turning off the new row also stops users from typing into a row that would be lost.

Some edge cases. Items.Rows.Add() with no arguments leaves every column DBNull, including the first column, which the old tests passed as null. I need to check what that column is and how Save treats it. The edit test asserts "1:Cow,2:Goat,3:Duck" after deleting the first row, so Save probably renumbers the lines, and the value typed in the first cell may not matter. "The last grid row" is the new item only if the grid lists rows in table order with no sort applied, which is the case when the row was just added. A deleted DataRow drops out of the bound view, so after Items(edit).Rows[0].Delete() the grid's last row is still the one just added.

The tests need a helper, Add_Item(form, values...), that presses Add and then types each value into the cells in order. The first cell is already in edit after Add. For each later value the helper moves CurrentCell along CurrentRow, calls BeginEdit(true), sets EditingControl.Text from Convert.ToString and calls EndEdit. Typed text goes through the grid's own parsing, so "2" and "200.5" have to come out as decimals in the table. The old raw Rows.Add calls in the JM, K1 edit and blank K2 tests switch to this helper. I pass a line number as the first value in place of null.

The tests should pin down that lines entered through the grid reach the database: the item texts after Save, for example "1:Cow,2:Goat,3:Duck" in the edit case, and total_value of 300.50. The missing-job-number case should still show "Please enter the job number." with one item line already entered through the Add button.